Each time the full-screen camera window closes, the buffer holding the last captured frame stays allocated. Toggling the camera repeatedly leaks unmanaged memory. Closing the window should release that buffer along with the flash and video graph, so repeated open/close cycles stay bounded.

Right now Dispose on the full-screen camera form turns off the LED flash and, inside a try with an empty catch, tears down the video graph unless recording already did. It then clears formCameraFullScreen so the next toggle opens a fresh window. The field m_ip holds the last capture's unmanaged buffer, and nothing in Dispose frees it. The buffer probably comes from CoTaskMem allocation in the capture path, so each closed window leaves one behind. I still need to confirm that the allocation uses CoTaskMemAlloc and not some other allocator before I match it with Marshal.FreeCoTaskMem.

I'll free it after the try/catch rather than inside it. That way a failure while tearing down the graph, which the empty catch swallows, can't skip the release. I'll guard on IntPtr.Zero and reset the field afterwards so a second Dispose call or a window that never captured does nothing. The summary comment needs updating too. A test should open and close the window several times after capturing and check that a second Dispose doesn't double-free.